The two tests for losing and regaining the service tell the same story, but each spells it out on its own. They have drifted apart as a result. The timer-driven recheck test checks the "No Connection" detail line and that three addresses are listed once the service is back. The "Check Now" test checks neither. I want both paths held to the same expectations about what a lost and regained connection looks like. I also want that story written once, so it cannot drift again. This is a test-only tidy-up with no change to the app.

Today RecheckListsEachChange and the Check Now test each save WebRequest.DefaultWebProxy and swap in Forms.Unreachable(). Each then waits for "Changes: 1", asserts IPAddress.None is listed first, restores the proxy, waits for "Changes: 2", and asserts Here is first. The recheck test pumps until the label text matches. The Check Now test clicks butCheckNow and asserts the text directly. Only the recheck test also asserts tbDetails reads "No Connection" and that the list holds 3 entries. Both restore the proxy in a finally block that also closes the form.

The only real difference between the two is how one check is triggered and awaited. So I'll pull the whole lose-and-regain sequence into a static helper. It takes the form and an Action<string> that performs one check and ends once the label reads the count it is given. The recheck test passes a lambda that pumps until the text equals that count. The Check Now test passes one that clicks and asserts equality. The helper owns saving and restoring the proxy in its own try/finally. The tests keep only form.Close() in theirs. That needs a using for System so Action is in scope.

I could instead have made the two tests a single theory with a mode parameter. However, the Check Now test first asserts that an unchanged answer produces no change: empty label text and a single listed entry. That prelude doesn't belong in the recheck test. A callback keeps each test's own setup while sharing the rest.

The proxy must still be restored even if an assertion inside the helper fails. The helper's finally keeps that guarantee, and the outer finally still closes the form. The Check Now path now also gets the "No Connection" and count-of-3 assertions. I should confirm that clicking produces those synchronously. The direct Assert.Equal after PerformClick implies the update is synchronous, but the details box and full list are probably filled in the same handler, which still needs a look. The count of 3 assumes the earlier "same answer" click added nothing, which the Assert.Single already pins.